Exporting the whole library to XML goes wrong when colours are added to a scheme after another scheme already exists. Such a scheme can show up more than once in the file, or its colours can get mixed with another scheme's. Each scheme should appear exactly once, holding all of its colours, so exported files stay correct and can be imported again.

The export in ExportSchemes builds its query by joining SchemeDefinitions to Colors on the scheme id and adding the where clause, but it gives no ordering. SQLite then returns rows in whatever order it likes, often the insertion order of the colour rows. The writing loop probably starts a new Scheme element each time the scheme changes from the previous row, so interleaved rows break a scheme into several elements. Rather than grouping in C#, I'll add ORDER BY sd.id, c.id to the query, so each scheme's rows come together and its colours keep the order they were added. The writing loop can stay as it is.

The test makes "Sunset" with one colour, then "Sea", then adds a second colour to Sunset. It exports everything with parameter 0, answers the file dialog, and expects "Export terminated". It then checks for exactly two Scheme nodes, with Sunset first and holding two child nodes.